The header parser for this file format keeps one scratch float called cnstValue. It uses it for the datum depth, the orientation correction, the index depth interval and the index depth. None of these is a constant, so the name misleads anyone reading the parsing code. The same kind of misleading scratch name shows up in several other importers. This is a readability cleanup only. Each importer should read as plainly as it behaves, and every header field must still parse and convert exactly as it does today.

In this header reader, one float local, cnstValue, is reused for each numeric field in turn. The datum depth goes into DepthOffset, but only when float.TryParse succeeds. The orientation correction is parsed, and the cast to Int16 drops the fraction. The index depth interval and the index depth are each seeded with the current DepthInterval or DepthTop times 100, then parsed, then divided by 100. The name suggests an instrument constant, but none of these values is one. A reader has to trace every use to see it is just "the value I last parsed."

I'm renaming it to parsedValue and touching nothing else. I could give each field its own local, such as a depth offset and an orientation, and that might read even better. But it would change the shape of the method and invite regressions. The shared-slot pattern also matters to behaviour. Each out assignment overwrites the prior seed, whether the parse succeeds or fails. A straight rename keeps that exactly, including the existing quirk. TryParse always writes its out argument, so the seed of DepthInterval times 100 never survives a failed parse, and a failure gives 0. I'm not fixing or relying on that here. It's worth a separate look.

The other importers get the same treatment, since they carry the same kind of naming noise. In the Geokon-style reader, homeDir becomes fieldValue. It holds the text after the colon on the site, name, date and time lines, not a directory. In the DDM reader, iConst becomes parsedConstant. The Incli2 methods call their success flag d, which becomes success. Where a status or retVal local is set to true and returned unchanged, the method can just return true. In the RST importer, conv becomes degToRad and RSTString becomes line. I need to update every reference inside each method, or the build will catch any I miss. None of these names leave their method, so no callers change.

A test should lock in current behaviour for this format. Feed it a header with comma decimals, an orientation of 12.7, an interval of 50 and an index depth of 150. Check that OrientationCorrection is 12, DepthInterval is 0.5 and DepthTop is 1.5, and that DepthOffset is left alone when the datum line fails to parse. Similar fixture checks on the other importers would confirm the renames are purely cosmetic.